Several test classes repeat the same plumbing. They open the inventory and click the raven's "Texts" button by hand. They reach into the dialog's private `m_texts` list and the HUD's private `m_statusEffects` list through Harmony reflection. They read the compendium toolbar's captions with the same child lookup each time. Every copy has to be kept in step with the game's internals, and each test class carries its own little reflection helper. The tests should get these things from the shared test scene in one place, so the tests read as behaviour and not as plumbing.

Right now the compendium tests open the dialog by calling `scene.Inventory.Show()` and then clicking the "Texts" child found with `Utils.FindChild`. They read the toolbar captions by finding "ReferToCompendium.Toolbar" and collecting its TMP_Text strings. To jump to the last text they use a private `Traverse<T>` helper to pull `m_texts`. The id, translation, status effect and unload tests each repeat variants of the same steps. `GameScene.OpenCompendium` already does the show-and-click, but it also runs two frames. Some tests need the click alone, with no frame: one checks the state before the first frame, and the id tests inject a mod text before any frame runs. That is why they can't simply call `OpenCompendium`.

So I'll split `OpenCompendium` into a frameless click and a wrapper that adds `Frame(2)`. The frameless click also unifies the button lookup: it moves from the Button search to `Utils.FindChild(..., "Texts")`, the same lookup the tests used. I'll add properties on `GameScene` for the dialog's text list, the HUD's status rows and the toolbar captions. The reflection on private fields then lives in one spot. I'm keeping it as reflection through HarmonyLib rather than changing visibility, because these are the game's fields.

In this file that means calling the scene's helpers. The `System.Collections.Generic` import and the private `Traverse` helper go, since nothing here needs them any more. The behaviour asserted must stay identical. The checks that no "ReferToCompendium.Controls" exists before the first frame, the expected caption arrays, and the scroll position after `ShowText` of the last text should all pass unchanged. That shows the refactor didn't shift when frames run.